When the shark enemy changes to another creature form and then back into a shark, its enemy id is probably left at whatever the other form set. It no longer counts as a shark. Returning to shark form should restore the id it started with.

The animation script sets the isAngler, isFish, isSeahorse and isShark flags to pick the current form. The other branches probably also write a different value into the Enemy component's enemyId. The shark branch only flips the flags and never writes the id back. So once the shark has been another creature, enemy.enemyId keeps that creature's value after it returns to shark form. Anything that reads the id then treats it as the wrong creature.

I don't want to hard-code a shark number, because the id set on the Enemy component is the real source. So in Start, right after getting the Enemy component, I'll save enemy.enemyId into a field. The shark branch will write that saved value back. This works for any shark instance and whatever id it was given. It does rely on Start running before any form change has touched the id, which seems to hold.

A test should switch colours to force a form change, step a frame, and check that the object named "Shark" has the id the test expects for a shark (3 in the test).